The remote's main window lists the cameras after login, but its control panel does nothing. The pan, tilt, zoom, iris, focus, flip and pattern buttons send no commands. Preset set, call and clear do nothing. The settings, users, patrols, auto-home, program and about buttons open nothing. Every control is also available whatever the logged-in user's privileges allow. The panel should drive the selected camera through the server, store camera and general-settings changes there, and enable each control only for users whose privileges cover it. Without this, the remote is only a camera list.

Right now OnLoad logs in, calls UpdateCameras to fill lb_Cameras and selects the first entry, and that is all. GetService and the code that pulls cameras, users and patrols from the server are in place. Nothing reads the user's privileges, no button has a Click handler, and there is nothing that writes a camera or the general settings back to the server. That last gap is the one the dialogs depend on.

I start with privileges, applied in OnLoad right after UpdateCameras. objUsers(nUser).strPrivileges is a comma-separated list, so I split it and look up each PTZConstants privilege code with Array.IndexOf on its string form. Operate-camera governs the command buttons and call preset. Add-camera governs set and clear preset, patrols, auto-home and program. Edit-users governs the users dialog, and com-settings governs the settings dialog. To find the command buttons I walk Controls and treat any Button with a non-Nothing Tag as a command button. That only works if the designer gives exactly those fifteen buttons a Tag, so I need to check the form's designer, and no other button may carry one.

I considered one Click handler per direction. I use a single handler for all fifteen instead, reading the command number from the button's Tag. The commands differ only in their parameter. Pan and tilt send nud_Speed, and zoom sends nud_LensSpeed. I express the pan/tilt case as the range PTZPANLEFT To PTZTILTDOWN, which assumes those four constants are consecutive, and I should confirm that in PTZConstants. Every camera handler gets the server index of the selected camera through SelectedCamera, which parses the LBItem's strKey and returns -1 when nothing is selected. The command and preset handlers exit on -1. The patrols handler passes the index straight to its dialog.

For presets, set refuses a blank trimmed name with a message box. Set and clear update the local PTZCamera only if SendCommand reports success, and then push the whole camera with a new SetPTZ. SetPTZ copies every field of the camera into a TSSXMLPTZ, with the presets serialized by GetPresetStringFromPresets. If the service call throws, it shows an error box and returns False. Auto-home hands the dialog the camera and calls SetPTZ on OK. The settings dialog edits the general settings held on this form, and on OK a new SetComSettings sends them as a VGPTZComSettings with Camera set to -1. Program opens the dialog matching the camera's nDeviceProtocol for Pelco-P, Pelco-D and CTNCOM. Any other protocol opens nothing. Users and About just show their dialogs. SetPTZ and SetComSettings are Public so the dialogs can reach them through Caller.

Other pieces have to exist for this to build. I need the designer buttons with their Tags, the dialog classes with Caller, nCamera and objCam members, and SetPreset and ClearPreset on the camera object. I also rely on SendCommand returning a Boolean, and all of these still need a look.

Tests should run against a live server. They log in as admin, select a given camera through RunPanel, and click through the panel. I want these cases pinned down:
- a pan-left at a set speed writes the expected Pelco-D frame to the camera's port file;
- set preset writes the preset frame and leaves the named preset in the server's preset string;
- the settings dialog changes the server name and a logging flag on the server;
- the users dialog refuses a blank username, then stores a user with the chosen privileges and cameras;
- patrols come out with their dwell and order.

The harness needs Click, SetCamera, PortBytes with a timeout, and a way to raise failures that occur inside dialog callbacks.